In the example scene, the "measure" command switches the tools into measuring mode, but nothing can actually be measured. Clicking on parts while measuring creates no measure, so there is no distance label and no way to remove a measure. We want the example scene to support the full measure tool. A first click on a part starts a measure, and a second click on another part finishes it, with a label showing the distance between them. Hovering that label reveals a delete button, and clicking the button removes the measure. This lets the measuring workflow be exercised end to end, including in tests.

The scene builder here assembles the application from a long list of controller types, added as components. It then fills their serialized fields through Host.Set, often with prefabs built on the spot with Host.Prefab. The DeviceController, for example, gets its device templates this way. The list includes ObjectSnappingController, MoveOriginController and the picker tools, but no measure controller. So when ToolsController switches to InteractiveTool.MEASURE, nothing is subscribed to the measure mouse interactions. Clicks, hovers and drags in that mode simply go nowhere. That explains why the only thing that can be checked today is the switch into the tool and back out of it.

The fix has two parts. First, add MeasureController to the component list, next to ObjectSnappingController. Second, give it its m_measureLinePrefab, because the controller instantiates a MeasureLine for each new measure. I build that prefab in the same blank-art style the builder already uses for the player screen and the avatars. I could make the controller tolerate a missing prefab, or have it build its own line, but that would bend real application code to fit the example. It is better to supply the serialized data the controller already expects.

The prefab has to supply every field that MeasureLine, MeasureDeleter and MeasureAnchor read, or the first click will fail on a null reference. MeasureLine needs a label object with a Billboard, and a TextMeshPro text with a BoxCollider so the hover can hit it. It also needs background and label sprites, normal and hover colours, the distance thresholds (m_minDistToMeter at 1, hide factors of 25 and 50) and line and cone materials. It also needs a detail object with its own background and text, for the "measure detail" setting. The delete button is a child of the label, offset to one side and inactive at first, since it should appear only on hover. It gets a BoxCollider of its own as its bin collider so the click can reach it. The deleter's sprites start fully transparent because it fades in over m_fadeInTime. The two anchors, Start and End, each get a SphereCollider, a back-reference to the line and an anchor size.

One detail matters for layout. I set the label's children in label units: the detail sits 0.4 below the text and the delete button 1.3 to the side. Only after placing them do I scale the label to a tenth, so all the offsets and collider sizes shrink together. The materials use Shader.Find("Unlit/Color"). I still need to check that this resolves in the host, since the line and cones are drawn from these materials.

MeasureController also has serialized references to the application, the tools controller, the settings controller, the scene object controller and a toggle. I expect the builder's general wiring of controller fields covers these the same way it covers the other controllers, but that needs a look. In particular, Start subscribes to the settings controller's events and to the camera selector, so a missing reference there would fail at startup rather than on the first click.

The test should drive the whole flow through the Scene window. It should create two primitives a known distance apart in front of the displayed camera, enter measure mode, and click on the near face of each. It should then assert that exactly one measure exists and that its label shows their distance. Next it should hover the label and check that the delete button becomes active. Finally it should click the button and assert that the measure is gone.